Several places touch a service proxy property only to make sure the underlying service client exists, then open an OperationContextScope on its InnerChannel. They do this with a discarded GetType() call, which reads like a no-op and invites deletion. The intent should be obvious.

Before opening an OperationContextScope, the code reads CoreService or DocumentManagementService on the WebClient. Reading the property probably creates the proxy, so that CoreServiceClient or DocumentManagementServiceClient has an InnerChannel to scope. The read is written as a GetType() call whose result is thrown away. That hides why the line is there, and a reader or analyzer could easily remove it as dead code. If it were removed, the scope would probably be opened on a client that was never set up. I want to keep the read but make it plainly a read of the property, by assigning it to a local named proxy. The same pattern appears in the cookie-authenticated call and in the document-management call, and the test helper uses it too, so all of them should change together.

One edge case is that GetType() throws at once if the property returns null, while a plain assignment does not. A null proxy would then probably fail a step later, when InnerChannel is read. Any test should check that the cookies set inside the scope still reach the service call. It should not rely on the exact exception raised for a missing proxy.